Two numeric helpers misbehave on some inputs. Multiplying can throw or give garbage when the fractional result is tiny or zero. The rounding routine misreads very small fractional parts and fails when asked for a negative number of decimals. Both should return correct fixed-point results.

In the multiplication path, `resDouble` is rounded to 8 places, but `resDouble.ToString()` can still come out in exponent form. The comment already mentions 2.197530864719999E-05. Splitting that on '.' and taking `[1]` appends a mantissa with "E-05" to `resLong`. When `resDouble` is exactly zero, there is no '.' at all, so `[1]` throws. Formatting with "0.0#######" always gives fixed notation, at least one fractional digit and at most eight, which matches the earlier `Math.Round(resDouble, 8)`. I prefer this to changing the string surgery, because it keeps the split logic unchanged.

In the rounding routine, `tempValueDecimal.ToString("G17")` probably switches to exponent notation for small decimal fractions. The first character checked against '5' would then be a mantissa digit, not the first fractional digit. Plain `ToString()` on a decimal stays fixed-point. In the zero-fraction early return, `Math.Round` throws for a negative `decimals`, so I clamp it with `Math.Max(decimals, 0)`. Tests should cover a product whose fractional part is around 1E-05, a product with no fractional part, a fraction like 0.0000001 in rounding, and a negative `decimals` with an integral input.